When the date axis setting is on and I add another part's channels to the chart, the new series are plotted at their raw time in seconds. The series already on screen are placed at real dates. The added traces end up far from the others and cannot be compared. New series should line up on the same dates as the existing ones.

Right now this method clears the side's series group, records the duration and reads each channel's times from part.CanaleTempi. It builds the series from those values without looking at the "DateAxis" general setting. The date axis menu probably switches the axes to DateTime and shifts the series that are already shown by the main part's start date. Anything added afterwards skips that step, so its times stay near zero seconds on a date-scaled axis. I plan to read the same setting from SettingsStaticClass.ApplicationLevelSettingsObj. When it reads bool.TrueString, I set the X axis ValueType to AxisValueType.DateTime on both mainChart and overviewChart. Then I compute the offset with the existing OffsetTimeFromSecondsToDate helper, using MainPart so the new part lines up with the main part's start and not its own.

I add the offset to every time before the series is built, and it defaults to zero so the path with the setting off behaves as before. The new import needs a look to be sure it does not clash with names already used. A test should add a part with the setting on and check that its first X value equals the main part's offset plus its first time. It should also check that with the setting off the values are unchanged.